The request model checker is hard to read and maintain because of poor naming. Region labels such as "private dds" and "protected singleStrings" say nothing. Locals are called name1, message1 and qb. The private helper that resolves a display label is misspelled GetNameIntenal. Two Russian doc comments are garbled text that does not describe what the methods check. I want the names, region labels and comments cleaned up so the code reads plainly. Behaviour, message text and the public surface must stay exactly as they are. This fits the rename cleanup going on across the request-loading code.

The checker holds its state in a "private dds" region and its message templates in a "protected singleStrings" region. Neither label tells a reader what the region holds. I'll relabel them "private fields" and "protected messages", since that is what they contain: the suppression flag and similar state in the first, and format strings like RequestDoesNotContainRequiredParameter in the second. Region names have no effect at runtime, so this is purely for readers.

In the parameter checks, the label resolved by GetName() or GetCode() lands in a local named name1. That sits right beside the method's own name parameter, which is passed as a separate argument to string.Format with ErrorInCompletingParameterExpectedToList. Mixing them up would quietly swap positions in the message, so I'll call it label. One branch also uses message1 where the others use message. Each local lives in its own if block, so renaming them to label and message causes no clash. I need to keep the argument order exactly (label, name, handbook) so the formatted text doesn't change.

The private static GetNameIntenal is misspelled. It has only two callers, GetName and GetCode, both in this class, and it is private. So fixing the spelling to GetNameInternal stays local, with nothing elsewhere to update. Inside it, qb counts how many levels up the member chain the loop has climbed. Once that count reaches 2 and the current member has no PropertyNameAttribute, the loop breaks. I'll rename qb to level. The comparison stays level >= 2 and the initial value stays -1, so the climbing depth is unchanged.

Two doc summaries, on ContainsDocumentImage and ContainsImageInDocument, are garbled mixes of English and broken Russian. Based on what the methods do, I'll rewrite them in Russian to match the rest of the file. The first checks that required documents carry images. The second checks that a document has either Image or a non-empty ImageCollection. I'm deliberately not touching the Russian message templates themselves, because users see that text.

Nothing here should change behaviour, so the check is that the existing tests still pass and the formatted messages are byte-identical. A useful pinning test builds a member expression two or more levels deep with a mix of attributed and unattributed members. It should assert the resulting label, for example "Паспорт:Серия" from the doc comment, and ".UNKNOW" when nothing is attributed. That would catch any slip in the level logic. Another test should format the missing-parameter and expected-list messages and compare them with the current output.